The history report's credit totals for a closed batch ignore or misstate credit returns. Returns in a batch should count as transactions and lower the net credit amount, so the last-batch report matches what was actually settled.

The existing history report test runs two credit sales of 1000 and 500, closes the batch, then runs a 250 sale. It expects a count of 2 and an amount of 1500 for the closed batch, matching its BatchNumber. No return ever enters that batch, so the test never checks how the report totals handle one. The report logic, which still needs a look, probably adds every credit amount as positive or skips non-SALE types.

I plan to change the totals so that a RETURN adds to CreditCount and subtracts its amount from CreditAmount. The test gains a 200 return before BatchClose and expects a count of 3 and an amount of 1300. That pins both effects, and the post-close 250 sale must still stay out. I should also check whether other report or batch-close totals share this summing and need the same sign handling.